Two problems show up in the PAF-NFC-e file generation. First, when the user leaves the customer document filter as an empty CNPJ mask, the filter is not treated as "all customers". Instead it searches for that literal mask and returns no records. An empty CPF mask already works. Second, internet orders come out duplicated among the external requisitions. They are picked up by the general order query and again by the internet-order query, and running the generation again adds them once more. Each order must appear exactly once, or the fiscal file is wrong.

Three queries filter by byNomeProduto: two on DocumentoECF and one on Forcli.Documento. Each adds an equality filter unless the value equals one of two empty masks. The CPF mask "___.___.___-__" is correct. The CNPJ mask is written "__.___.___/___-__", with three underscores after the slash. A CNPJ has four digits there, so an untouched CNPJ field never matches that text. The code then appends "DocumentoECF = '__.___.___/____-__'", which matches nothing. The fix is to compare against "__.___.___/____-__" in all three places.

The neighbouring SQL exclusions, such as "DocumentoECF <> '__.___.___/___-__'", use the same three-underscore text. I'm limiting this fix to the condition that decides whether the filter applies, because that is what hides every record. Those exclusion strings probably deserve a separate look against how documents are actually stored.

For the external requisitions, the first query reads PedidoPocketPC joined to Movimento. A NOT EXISTS on PAFNFCeRequisicaoExterna keeps it from repeating a controle that is already recorded. It doesn't look at Movimento.Origem, though. Internet orders also live in PedidoPocketPC, so this query picks them up. A later query then selects Movimento rows with Origem IN (22, 24, 25, 26, 27, 28, 29, 30, 31, 32, 33, 34, 35), joined to PedidoPocketPC, and has no duplicate guard at all. An internet order is therefore taken by both blocks in one run, and by the second block again on every later run. I'm assuming the rows in tblPedidoPocket are written to PAFNFCeRequisicaoExterna further down. That needs confirming in the code that follows.

I could drop the second block and let the first handle everything, but the internet block exists for its own handling. The cleaner split is to exclude exactly that origin list from the first query. Then I give the second query the same NOT EXISTS guard the first one has. The two origin lists must stay identical, or some origin will fall into both blocks or into neither. I'll state the reason in a comment beside the exclusion.

Tests should cover the following:
- An empty CNPJ mask returns the same records as an empty CPF mask.
- A real CNPJ still filters to that document.
- Apostrophes in the filter are still doubled.
- For requisitions, a period with one ordinary order and one internet order yields one entry each.
- A second run over the same period adds nothing.
- An internet order already in PAFNFCeRequisicaoExterna is not re-added.
- Both blocks still respect the Filial and the Data range.